The Render method of the speech bubble effect is hard to follow because its local names say nothing about what they hold. The selection rectangle is called rect0. The brushes are penBursh0, penBursh1 and penBursh, a misspelling that hides which colour each one carries and what role it plays. The line counter for text layout is called code. I want these locals to have clear, correctly spelled names, so that later fixes to the bubble drawing or text placement are easier to review. The rendered output must stay exactly as it is now.

Render pulls the selection bounds into rect0 and uses them only to work out the width and height. It then builds two solid brushes from the primary and secondary colours, penBursh0 and penBursh1. A third variable, penBursh, starts as the primary brush and is switched to the secondary brush when Amount5, the outline width, is 0. The square and balloon branches use penBursh to paint the outer layer, then paint the inner layer with penBursh1, and draw the tail with penBursh1 plus pen0. The text loop advances code on each line and multiplies it by gyoukan to offset each line, horizontally when Amount6 is 1 and vertically when it is 0.

Nothing here is broken. The names simply hide intent. "Bursh" is a typo for brush, and the trailing digits do not say which colour is which. A reader has to trace back to the constructors every time. penBursh is really the brush for the outer, outline layer, so the name should say that. code reads like a status or character code, but it is the zero-based index of the current line, and it starts at -1 so that the first increment yields 0.

I'm going with selection, primaryBrush, secondaryBrush, outlineBrush and lineIndex. These names come straight from how each value is built or used, so they shouldn't go stale. I'm leaving pen0, rw, gyoukan and the AmountN properties alone. Pen0 could be renamed too, but the Amount properties are probably tied to the UI and config plumbing elsewhere in the class, and widening the rename would make the change harder to check. I'd rather keep it to names whose meaning is obvious from this method alone.

The main risk is swapping a brush at a call site, because every name carries a colour choice. Each call has to keep exactly the brush it had. The square and both balloon branches paint the outer layer with outlineBrush. The round branch paints its outer ellipse with primaryBrush directly, not the switchable brush. The rename keeps that as it stands, since changing it would change output and belongs in a separate, deliberate fix. The tail polygons and inner fills use secondaryBrush, and both DrawString calls use primaryBrush. pen0 is still built from the primary brush.

For lineIndex, the -1 starting value and the increment before each DrawString have to stay, or the first line would shift by one gyoukan. All the uses sit inside Render. Since these are locals, no other file or caller should need updating. I'll still run a search on the old identifiers afterwards to confirm none are left behind.

A test should pin down that output is pixel-identical to the current behaviour. It should cover each Amount1 shape (0, 1, and 2 with Amount13 both at or below 2 and above 2). It should try Amount5 at 0 and nonzero, so the outline brush switch and the tail outline are exercised. It should include Amount13 equal to 6 to skip the tail, and multi-line text with Amount6 at 0 and 1 to check line spacing. Comparing rendered surfaces against captures taken before the rename is the simplest check that nothing moved.